The JP settle step writes the next status as bare numbers (4 to stay in the jackpot game, 0 to return to the main game). The controller reads that status to decide what comes next. Those numbers should be tied to the game-state names both sides already share, so they can't drift apart silently.

Right now JpSettle sets d.m_iNextStatus to the literal 4 up front. It returns early while m_iRemain is above zero, or when m_iTotal reached m_iTarget with m_iLevel below 3, in which case it bumps the level. Otherwise it sets 0 and pays out m_vecPool[m_iLevel]. In S4R_JpGameCtrl the settle-ack branch compares m_iNextStatus against the same two literals. A comment on GAME_STATE even admits that 4 and 0 just happen to equal JP_GAME and MAIN_GAME. Nothing ties the producer to the consumer. If the enum moves, one side breaks silently, and any unmatched status leaves the state unchanged, re-checked every frame.

I'll cast GAME_STATE.JP_GAME and GAME_STATE.MAIN_GAME to int on both sides. The field stays an int, so the shared data layout is untouched. Once both ends use the enum, the explanatory comment can go, and the redundant cast on MAIN_GAME can be dropped. The values stay 4 and 0, so behaviour is identical. A test should check that settling with picks left, or on a mid-level goal, yields JP_GAME, and that a final settle yields MAIN_GAME and credits the pool.